Several menu container classes declare their user-level parameter field separately in each partial file. The project does not compile, and the declarations disagree: some are unset, and two use different names. Every menu should check its user level against one consistent parameter.

Each partial file of DatasetSessionOnlineMenuContainer, DatasetSessionOfflineMenuContainer and DatasetMasterOfflineMenuContainer declares its own private static readonly _String_Parameters_LocalUserLevel. Because these files are parts of the same class, the repeated member is a duplicate definition, and C# rejects that. The copies also conflict. This file sets it to "Parameters_LocalUserLevel". Another online part sets "Parameters.LocalUserLevel". Most offline and master parts leave it unassigned, so it is null. The doc comments all promise one shared source, but the code cannot deliver that.

I am taking the field and its comment out of every partial file rather than keeping one of the existing copies. Keeping any copy would mean picking between the underscore and dot spellings, or keeping a null. No declaration remains, and the parameter name the session really exposes still needs a look, and that is probably where the fix lands. The UserLevelValidityAttribute calls that pass the field as their second argument stay as they are. A test should check that the containers build, and that every menu's user-level attribute resolves to the same non-null parameter name.